The two program-update forms (the in-house one and the customer one) upper-case the whole local path before uploading a file. On a case-sensitive file system that path no longer names the real file, so the upload fails before anything is sent. The path should keep its own casing. The .DLL/.EXE check and the DEBUG-to-RELEASE folder swap should still match any casing. Both forms should be covered by tests showing that:

- the file reaches the update folder on the FTP server,
- its row is stamped,
- the run is logged in the right catalog.

Today both update loops build the local path as Application.StartupPath plus the record's file name, then call ToUpper on the whole thing. The old comments say this is done so the .DLL/.EXE test and the DEBUG to RELEASE replacement match any casing, and they rely on Windows paths being case-insensitive. That assumption is the problem. Once the path is upper-cased it points at a file that does not exist where case matters. In the second form, a missing local file raises and jumps to ERR_ before any upload starts, so nothing is sent, stamped or logged.

I keep the original string and move the case-insensitivity into the checks themselves. The extension check becomes UCase(path).Contains(".DLL") or ".EXE". The swap uses VB's Replace with CompareMethod.Text, so "Debug", "DEBUG" or "debug" all match. I could instead compare on an upper-cased copy and then call String.Replace on the original, but that is case-sensitive and would probably miss the usual mixed-case build folder. For the replacement text I write "Release" rather than "RELEASE", which is probably the casing the real output folder has. The swap still applies to the whole path, as before, and only for .DLL/.EXE files. A plain text file like the one in the tests is left untouched.

Both forms carry the same code, so both need the same edit. I should still look over the rest of each upload path for any other place that rewrites the local file name's case.

The tests should exercise each form end to end. They:

- write ma_update.txt beside the program,
- insert an update row with IDX 7, LOCAL_FILE ma_update.txt and FILE_NAME help.txt,
- start a local FTP server under the form's user,
- show the form, untick the 메일 checkbox, enter "도움말 수정" in TB_UPDATE, select the first grid row and click BTN_UPDATE.

They then pin down three things:

- the uploaded content lands at DORRIVIO/UPDATE_GS/help.txt,
- UPDATE_ holds the text and DATE starts with today's yyyyMMdd,
- the log row records ma_update.txt with the text followed by "7=ma_update.txt".

For the customer form, the row and log live in the project catalog. The main catalog's log must stay empty, so a misrouted write is caught too.